The JsConstructor subclasses override base members whose names are unclear or inconsistent. The class-note hook is `__n4f8865abeddbfab37520d0c5`, and the script-construction override is called `CreateObject` in some classes and `CreateInstance` in others. Give each hook one readable name across all constructors so they are easier to understand and maintain.

RequestStoreConstructor overrides two JsConstructor members. The first, `__n4f8865abeddbfab37520d0c5`, builds the ClassNote, and its name says nothing about that. The second is an abstract-style `CreateObject(JsInstance[], MemType[], IZmScriptVisitor)` that ignores its arguments and forwards to the parameterless `this.CreateObject()`. Some sibling constructors name that same override `CreateInstance`, and those that override the initialization hook call it `Initialize4`, `InitializeInstance` or `RegisterMembers`. Readers therefore can't tell which methods are the engine hooks. In this class the override also shares its name with the helper it calls, which only overload resolution keeps apart. I'm renaming the hooks in the base class to `GetClassNote` and `Construct` (and `Initialize` where overridden). Every subclass has to follow, or `override` won't compile. Parameterless helpers like `CreateObject()` keep their names because they aren't hooks.

Behaviour shouldn't change: the bodies stay the same and only signatures are renamed. After the rename, `Construct` calls `this.CreateObject()` unambiguously. I still need to check any direct callers of the old names, such as the engine's registration and construction paths, and update them. A test should confirm that script construction of each class still returns a fresh object and that class notes still register under the same names.